In several view model files the using directives are out of place: MvvmDialogs and some project namespaces sit at the very top, apart from their neighbours. The directives should be regrouped into a consistent order so the headers read cleanly and produce fewer merge conflicts.

In this file the using block starts with MvvmDialogs, ahead of GalaSoft.MvvmLight.Command and the Caldaria namespaces. Further down, Microsoft.Win32 is followed directly by the System directives. The stray first line looks like a leftover from an import that was added at the top by hand. Other view models have the same drift, and the new e-mail view model is being written with MvvmDialogs placed after Autofac. I want the existing files to line up with that convention.

I am not alphabetising the whole block. That would touch many lines and make the change noisy. Instead I move MvvmDialogs so it sits right after Microsoft.Win32, among the other third-party imports. Only the order changes. No directive is added or dropped, so name resolution, and therefore compiled behaviour, should stay the same. A clean build is enough to pin that down. I still need to check the sibling files to make sure none loses a directive while its lines move.